The test driver links sys.cfg and the Language folder into the test platform's folder only when nothing is there yet. If another checkout or build output created those links first, the tests quietly use that checkout's configuration and language files, not the ones from the current build. Each test run should always use the sys.cfg and Language files from its own test output, without needing manual cleanup between checkouts.

Right now the static constructor of FormDriver does two things. It links sys.cfg to BaseDirectory + "sys.cfg", because Protocol and DatabaseTool build the path that way and the base directory lacks its trailing "/". It also links sys.cfg and Language into Application.StartupPath. Both steps are guarded by File.Exists or Directory.Exists checks, so an existing entry is never touched. When the test platform's folder is shared between checkouts, a link left by an earlier checkout wins and points at the wrong output. I can't call symlink over an existing path, because it won't overwrite one. So I'll remove the old entry with libc unlink and then create the link again, and put those two calls in a small helper.

Re-linking without conditions is a risk, because unlink can delete real files. If the base directory already ends with "/", then Path.Combine(dir, "sys.cfg") and dir + "sys.cfg" are the same path, and unlinking it would remove the real sys.cfg. So I only make that link when dir does not end with "/". Likewise, if StartupPath resolves to the same folder as the base directory, re-linking would destroy the real sys.cfg. I compare full paths with trailing slashes trimmed and skip the loop in that case. The Language entry is a directory, and unlink won't remove a real directory, though it does remove a symlink to one. A test should check that a stale link pointing elsewhere gets replaced, and that the real files survive when the two folders coincide.